The device grid in the main form uses bare numbers for its columns: 1 for Address, 5 for Device version, 7 for Load state, 0 for the install checkbox, and a total of 11. The same numbers appear in the setup code, the refresh handlers, the row-adding code and the cell-update helper, and comments have to explain what each one means. Adding or reordering a column means finding and fixing every number by hand, and a miss silently writes into the wrong column. The grid code should refer to columns by name, with the same behaviour. Two unused local variables in the form should also go.

Today the grid is built in vfnSetupDataGridView. It adds one checkbox column, then sets ColumnCount to 11, which appends ten text columns at indices 1 to 10. Each is then named, sized for DPI and made read-only by a literal index. Elsewhere in the form the same literals come back. The refresh handlers clear Cells[5] (Device version) and Cells[7] (Load state) before starting the KNX thread. vfnDataGridViewAddRowFunction marks Cells[0] read-only for blocked devices. The row lookup behind vfnDataGridViewUpdateCell matches on Cells[1] (Address). The comment above ColumnCount says plainly that other code depends on these indices, which is the problem: the layout lives in one place, but its meaning is repeated as numbers in several others.

I want every one of these sites to use the named column index constants on CConstants: kuIndexInstalUpdate, kuIndexAddress, kuIndexDeviceVersion, kuIndexLoadState and so on, plus kuDataGridViewNumberOfColumns for the count. Since nothing else in the project is meant to change, I need to confirm CConstants already defines all of them with the values the literals have now: checkbox 0, Address 1 through Installation progress 10, and a count of 11. A single wrong value would shift a header or make a refresh clear the wrong column. I also need to check that their type converts implicitly to int for the Cells and Columns indexers and ColumnCount. vfnDataGridViewUpdateCell takes a ushort uColIndex, so the constants probably suit that too.

I could instead pass column names as strings to the indexers, since every column gets a Name. I'm not doing that. Names like "Device version" are display text, so renaming a header would break lookups, and errors would only show up at run time. Integer constants keep the existing indexing, cost nothing, and fit the ushort parameter the update helper already exposes to callers.

One part can't be made index-free. Rows.Add takes its values by position: the checkbox, address, name, order number, serial, device version, available version, load state, status. That order still has to match the constants' order, and the two progress columns are left empty. I'll rewrite the comment there in terms of the constants, kuIndexInstalUpdate through kuIndexStatus, rather than 0 through 8. The comments on ColumnCount and on vfnDataGridViewUpdateCell should name the constants too, so the numbers don't live on in prose.

While I'm in the file, two locals are dead. tmpString in the changelog selection handler takes a four-character Substring and is never read. dpiX is read from the Graphics object, but only dpiY is used for widths. I'll remove both. One side effect: the Substring call could throw on an entry shorter than four characters. That can't happen once it's gone, which is fine, since nothing used it. Callers of vfnDataGridViewUpdateCell elsewhere, probably in CUpdateHandler, still pass literal 5 or 7. They keep working, but they need a look so they use the constants too.

A test should pin down the layout: after setup the grid has kuDataGridViewNumberOfColumns columns, each constant's column has the expected header name, and column kuIndexInstalUpdate is the checkbox. It should add a blocked device and check that only its checkbox cell is read-only. It should call vfnDataGridViewUpdateCell with an existing address and kuIndexLoadState and check that only that cell changes. The same call with an unknown address should change nothing.